The orbital isosurface drawing reads its cut-off threshold and its "localised" switch from the shared dataOrbitale field, not from the data that is passed in to be drawn. When the two objects differ, the positive and negative lobes are computed at the wrong threshold and the localisation check gives the wrong answer. Rendering should depend only on the data being rendered.

Right now the rendering code gets its grid values, bounds and increments from the method's data argument. It then hands dataOrbitale.CutOff to mc.CalcIsoSurface for the positive lobe and -dataOrbitale.CutOff to mc1.CalcIsoSurface for the negative lobe. A comment even admits the two objects "must agree" for the cut-off to match the grid. The drawing branch also gates on dataOrbitale.Localise together with i >= 0, where i is selectOM. So the field and the argument are quietly coupled. If the caller passes a different orbital object, or the field has not been refreshed yet, the surface is cut at a threshold from some other dataset, or the branch is skipped or taken wrongly. I could keep the field in sync before each call, but that only hides the coupling. The cleaner fix is to read CutOff and Localise straight from data and drop the comment that excuses the mismatch.

I should check that every method touched here really has data in scope with those properties. I should also check the callers and any other places that still read dataOrbitale for per-render values, since they probably need the same treatment. A test should pass data whose CutOff and Localise differ from dataOrbitale. It should confirm that both lobes use plus and minus data.CutOff, and that drawing follows data.Localise.